EncodeUrl mishandles URLs whose fragment contains a question mark, such as hash-routed links like "page.html#/a?b". The "?" inside the fragment is taken as the start of a query string, so the URL gets mangled. Such URLs should come back unchanged.

Right now the query parse starts whenever a "?" exists anywhere in the uri. The comment already says a "#" before the "?" means the "?" belongs to the fragment. But that check only decides where the query ends, not whether there is a query at all. With "page.html#/a?b", indexStartQueryString passes the "#", so the fragment test fails. The code then falls into the other branch, which probably takes everything after "?" as the query. That splits the fragment apart.

The fix is to move the ordering test into the outer condition. A query only exists when there is no "#" or the "#" comes after the "?". Inside the block the inner check then only needs to know whether a fragment exists. A "#" right after the "?" still gives an empty query, because the outer test uses ">" against the index before it is incremented. A test should show that "page.html#/a?b" comes back unchanged and that the existing case "?x=1 2&amp;y=%41#f g" still encodes as before.